Restoring a saved QoS configuration onto a unit does nothing when the only difference is the VLAN/DiffServ priority lists and the QoS mode is unchanged. The restore reports success, but the unit keeps its old priorities, so a user who restores a backup to undo a priority change silently ends up with the wrong traffic prioritisation. The restore should write the saved priorities to the unit whenever they differ from the unit's, even if nothing else changed, and there should be a test that guards this.

In QosConfigurationFeature.Restore, the backup's priorities are compared with the unit's. If any saved priority is not among the unit's, both lists are built with BuildPriorities, in backup order, and passed to device.SetAttributeData for QosVlanPriorities. But that branch deliberately leaves `dirty` unset. Its comment says a change to priorities alone triggers no commit interrupt. Only other branches, probably the mode change, raise `dirty`. So when the mode matches and only the priorities differ, the staged writes are probably never sent or committed. The callback still returns with no error, and the unit is left as it was. That is the bug: the write depends on an unrelated setting also changing.

The fix is to set `dirty = true` inside the priorities branch, the same way the other changes signal that a commit is needed. I prefer this to sending the priorities by a separate, immediate path. The restore already has one commit mechanism, and one flag keeps all the writes going out together.

The test loads the unit with mode 2, VLAN priorities 1,3,5,7 and some DiffServ values, through START_CONFIGURATION_MONITOR. It first checks that Bts.Qos reflects the VLAN priorities. It then builds a saved QosBtsData with the same mode and VoIP flag but each VLAN priority lowered by one, and runs Restore outside the runner context. It waits for the callback and asserts no error. The test MIB types these lists as integers, so the unit stores whatever number it is sent rather than the comma string. For that reason I assert only that the stored value is no longer "1,3,5,7", which shows the writes were actually sent.